The ObjectMapper source files in the synchronization services carry a long list of using directives for namespaces (clients, enums, expense reports, offices, users, visits and more) that the mapping code no longer references. This clutters the files and triggers unused-import warnings. They should import only what they use, with mapping behaviour unchanged.

This file belongs to the `Sydabex.Mobile.Synchronization.Services.Infrastructure` mapper. It still imports the domain namespaces for Clients, Enums, ExpenseReports, Offices, Users and Visits, plus the response namespaces for Offices, Users and Visits. The mappings that remain here probably touch only assets, commons, companies and sites on the domain side, and assets, clients, commons, companies and sites on the response side. The other imports are leftovers. I'm removing them rather than keeping them "just in case", because unused usings hide which model areas the file really depends on. The response Clients import stays, since something here probably still maps client responses.

The main risk is a type that only resolves through one of these imports, such as an enum or a user model in some remaining `CreateMap`. The compiler will catch that, so I'll rebuild and check for missing-type errors. Mapping behaviour shouldn't change, so the existing AutoMapper configuration-validation test is the thing to rerun.